The generated SOAP clients for the ReferralNet services do not build on newer .NET targets. On those targets the base client classes lack the app.config-based constructors that take an endpoint configuration name. We want the adaptor to compile for both .NET Framework and modern .NET. Framework users must keep the config-driven constructors.

Referral_PortTypeClient and AdminPortTypeClient each expose a parameterless constructor, a set of constructors that forward an endpointConfigurationName (with or without a remote address) to the base class, and one constructor taking an explicit Binding and EndpointAddress. The string-based overloads depend on System.ServiceModel reading endpoint settings from application configuration. That lookup probably has no matching base constructors on the non-Framework WCF client packages, which stops the project from compiling there. Regenerating the proxies for each target is heavier, and it would drop the generated data types that are now being split out. So I wrap only the endpointConfigurationName constructors in an #if NETFRAMEWORK block.

The Binding/EndpointAddress constructor stays available on every target. Non-Framework callers have to use it. I still need to check whether any caller in the adaptor uses the config-name constructors, and whether the parameterless constructor still behaves as intended off Framework. The same guard has to go into both client files. A useful test builds each target framework and constructs a client from an explicit binding and address.